The school science-exhibition feature has tests for earlier jobs, such as uploading a project video, but nothing covers how visitors browse and interact with projects. A signed-in user should be able to pick a project group and see its projects, share a project, rate it using only the public rating questions, and switch to a school-wise view that lists only schools that have projects and opens a school's projects. This flow needs automated coverage so that later changes to the listing, rating or sharing screens don't silently break it.

The exhibition test class already drives the app through a phone-level harness. Reply stubs an endpoint with a canned body, SignIn logs in a user, Do runs a script step such as picking, tapping or tab switching and returns the resulting screen, and Requests records the calls that went out. The earlier tests stop at the competition upload, which ends by checking that UploadVideo was posted once. The project browsing path, which is probably the fifth job of the exhibition, has no test at all, so a break in grouping, school filtering or rating would only show up by hand.

I want one scenario test that follows a real visitor. I stub the group list, the evaluation questions, the school list and SaveRating. I return the same two-project payload for both GetProjectsByGroupId and GetProjectsBySchoolId. The data itself is the same in both views; what differs is how the screen gets there, and that is covered by checking the outgoing query strings: groupId=1 after picking index 3 in cvGMRT, and schoolId=8 after tapping the second school. Separate payloads would add noise without checking more behaviour.

The data is chosen to hit edge cases. The first project has a participant name, a cover image and a school with a town. The second has an empty cover image, no participants and a school with no town, so its row must render as "P No: 1203 | Wind Mill" with no "By:" part. There are two evaluation questions, but only one is marked IsPublicRatingQuestion, so the rating screen must read "Que 1/1". Tapping btnRate before choosing a value must warn "Please give rating.". Only after a pick on pickRating does it thank the user and return to ProjectListing. The school list holds a school whose ProjectCount is 0, and that school must not appear. The Lotus School header must combine name and town as "Lotus School (Nashik)", which checks that the header uses the school-list data and not the project payload, which has no town for that school.

For sharing, tapping ibShareProject on the first row should produce a link carrying the project id 301. I assert on that id in the link text, not on the project number 1201, because the id is what the link must carry.

No production code should need to change if the feature already works. I still need to check that the harness understands the control names I use (cvGMRT, ibShareProject, btnRateProject, pickRating, btnRate, ibSchoolProject, lblSchoolName) and the "School wise Projects" tab title. I also need to check that the share-link base the fake produces matches what I assert. The test pins down the rendered rows, the public-question filter, the rating validation and confirmation, the zero-project school filter, the school header, and the three outgoing requests, including the SaveRating POST.